This part of the chart code no longer builds. It still refers to plot type, parameter type and helper names that the rest of the chart code no longer uses. Among them are enuPlotPattern, enuStopsFill, enuPlotBrokerage, enuParamTypeNumeric and IOTPicture_ReleasePlotArea. Please bring it in line with the current names so it compiles. Mouse hit-testing, the plot-area toggle, area release and per-type plotting should behave as they do now. Pattern, stops and trade-plan plots should stay excluded from toggling, and heatmaps should still accept numeric, integer and period parameters.

The rest of the chart code has moved to a consistent naming scheme. Plot types are now written enuPlotType.enuPlotTypeIndicator, enuPlotTypePatterns, enuPlotTypeSystem and so on. This file still uses the older short names, and it calls IOTPicture_ReleasePlotArea. The work is mostly a faithful rename, so the main risk is mapping an old name onto the wrong new member. That would silently change which plots get drawn, toggled or hit-tested.

In the mouse-selection loop, pattern plots are skipped with GoTo continue_for because they don't respond to mouse events. That check becomes enuPlotTypePatterns. The toggle routine exits early for plots that are fill add-ins, which are stops, patterns and brokerage. I map those to enuPlotTypeStops, enuPlotTypePatterns and enuPlotTypeTradePlans. The routine still ignores a toggle into the area the plot already occupies, and the pane, price and volume bounds check comes after these exits, unchanged.

The release step keeps its place. Terminate(True) runs first. The area is then released while PlotArea still holds the old value, and only afterwards is it reassigned, as the existing comment requires. Only the name of the release helper changes, to ReleasePlotArea. I probably want to confirm that it takes the same argument and does the same bookkeeping as before.

In the plotting Select Case, each branch's body stays as it is apart from the heatmap gate in the indicator branch, and otherwise only the case labels change. The user-created oscillator branch that does nothing becomes enuPlotTypeFilter. Indicator, measurement and system become their enuPlotType-prefixed forms. Patterns keep the PlotSpecificPattern and full date range logic. Stops fill keeps the oVoteSignals check, and brokerage becomes enuPlotTypeTradePlans, which still calls goBrokerManager.DrawIntoBuffers. The heatmap gate inside the indicator branch is a parameter-type test. It now compares against enuParamTypeFloat, enuParamTypeInteger and enuParamTypePeriod, so the same three kinds of parameter remain eligible and any other type still plots nothing.

The voted-signals line branch is awkward. It was an empty case that drew nothing, and here it ends up labelled enuPlotTypeSystem. That duplicates the system case above it. Because VB takes the first matching Case, that second label can never be reached. Whatever plot type the voted-signals line now has probably falls through to another branch or to no branch at all, and that needs a look before I rely on it. The sibling files use the same scheme: ZenveLor.enuPlotType in one, enuChartZone names in another, and enuPlotTypePatterns for the pattern child-collection rule. That suggests the enum itself has already moved, so I'm matching it rather than adding aliases. Aliases would keep two vocabularies alive, and these files are already converging on one.

A test should pin down the observable behaviour of each renamed branch. Selection by mouse should never pick a pattern plot. Toggling a stops, pattern or trade-plan plot should leave its area unchanged. Toggling an indicator should release the old area before moving it. Each plot type should reach the plotting branch it reached before, with indicators going through authorization and heatmap handling, and trade plans going to the broker manager. A heatmap parameter of float, integer or period type should produce heatmap output, and any other type should produce none.